When a channel's long or short name is shorter than its field, SetNames does not fill the rest of the field with spaces. Some bytes right after the name are left unset, so the command carries stray bytes instead of blanks. Both fields should be fully space-padded.

SetNames builds a command buffer with the long name, then copies the short name into cmd starting at byte 22 via Buffer.BlockCopy. The comment says blanks should follow the long name up to byte 22 when it is shorter than 20 characters, but the padding loop starts at nLL + 12. That skips two bytes after the long name, which probably means the long name is copied starting at offset 10. I still need to confirm that copy offset. The short-name padding is worse. It starts at 24 + nSL with an upper bound of 25, so for any nSL of 1 or 2 the loop never runs. For an empty short name it writes only byte 24 and leaves bytes 22 and 23 untouched.

The fix is to start each loop at the byte just past the copied name: nLL + 10 and 22 + nSL. I keep the existing upper bounds (index < 23 and index < 25) and the existing guards (nSL < 3, and a similar guard for the long name). I don't restructure the loops, for example by pre-filling the whole buffer with spaces, because the offsets are the only thing wrong. The long-name loop writing cmd[22] is harmless, since the short-name copy at 22 (or, for an empty short name, its padding) comes after it and overwrites that byte. A test should build commands for short names of length 0 to 3 and for several long names under 20 characters, and check that every byte from the end of each name through the end of its field is 32.